When the Studio opens the live speech map module on the demo device for a client whose audiometry session holds an audiogram, the ear's thresholds should appear under the speech in SPL, as the module's default MSS prescription expects. The percentiles test should measure what the device plays, and the result should be saved with the client's session. Nothing covers this path end to end today, and it is not clear the threshold overlay follows the LSM settings at all. I want it to work and to be pinned by an integration test.

BaseLsmTestViewModel builds REM target tests from the LSM module view model. Its constructor points m_testSettings.TargetOverlaySettings at m_lsmSettings.LiveSpeechMapSettings but leaves ThresholdOverlaySettings alone. So the targets follow the live speech map settings while the thresholds probably fall back to whatever the REM test settings default to. Under MSS, the speech is meant to sit over the ear's thresholds in SPL, and with the overlay settings coming from elsewhere that does not reliably happen. The fix is to assign ThresholdOverlaySettings from the same LiveSpeechMapSettings object and to say so in the class summary.

I choose that over a separate threshold overlay object on LsmSettings. The targets and thresholds of one LSM view should change together, and the settings object that already drives the targets is the natural single source. Separately, the two side panel code-behinds, for the percentile panel and for the live speech map panel, fill CurveTypes.ItemsSource by hand: one with the PercentileCurveType values minus Undefined, the other with Peaks and Ltas. Those assignments go, and the curve type lists should then come through the bindings against the DataContext that is already set before InitializeComponent. Whether the XAML and the view models supply exactly those lists still needs a look in the other files.

The test goes in the LsmModule test file as LsmModuleTests, in the StudioStart collection so it does not run alongside other Studio starts. It starts on "Demo" and reuses RemModuleTests.SelectClient and AddAudiogram with 40, 50 and 60 dB HL at 500, 1000 and 2000 Hz. Then it selects ModuleId.Lsm and asserts that no dialog messages came up and that the visible tests are exactly LiveSpeechMap and Percentiles, in that order. After selecting Percentiles, it checks that FittingPrescriptionType is MSS. The test view model's AudiogramCurveViewModels probably hold both ears and several threshold types, so it filters on the right ear and ThresholdType.Threshold. Each point must equal HL2SPLCalculator.HL2SPL of the entered value at its frequency, so the expected values do not depend on hard-coded conversion numbers.

For the measurement, the test starts the test, waits until the right ear's session holds a PercentileDataSet whose curve has points, and stops it. The test uses SingleOrDefault while polling so an empty session does not throw. The demo device plays a steady sound, so every output percentile in a band should equal the signal level split evenly over the bands: SignalLevel minus 10·log10 of the point count, compared to three decimal places. The percentiles must be 30, 65, 80 and 90. If this assumption about the demo signal is wrong, this assertion is where it shows.

Finally, the test answers Yes to the SaveSessionDialogViewModel, cancels anything else, and runs SaveSessionCommand. It asserts that the right ear's session is in the database. That session carries ModuleId.Rem, not Lsm, because the LSM data lives in the REM session. Asserting on the Rem session makes that explicit.